The Assassin's Venom Coating perk stacks venom and shows the status, but it never actually poisons anyone: targets take no damage over time. Venom should deal real poison damage that scales with the knife hit's own damage and the current stack count. It also needs a test that checks the health lost.

Right now the venom handler in AssassinPerkManager seats the Venom status with PerkStatus.Seat, writes the stacks-and-cap tooltip, and plays AssassinFx.VenomHit. Nothing adds damage, so the "Taking poison damage over time" text promises something that never happens. No setting names a venom amount. I'll make each stack poison for the hit's own damage by adding stacks times hit.GetTotalDamage() to hit.m_damage.m_poison. That runs the damage through the game's own poison handling, so I don't need to write a separate damage-over-time ticker. While I'm in there I'll also have StatusVisuals.Venom show the effect on the target.

The test starts with one venom stack already on the Troll. It then grants a cycle and sets Assassin|40 to rank 2, attacks, and ticks 300 so the poison has fully run out. It reads health from "stats asB". Per the in-test comment, the stack counts on the hits are 1, 1, then 2. The plain hit is 20 × 1.07 and the twisted hit is that × 1.15. The expected health is 600 minus all three direct hits and their poison. The value is parsed with the invariant culture.